Customers sent into the arcade don't really use it. They are sat down on the spot in place, without walking there, and the play place is never marked as taken or set running. A spot counts as free only while its chair isn't busy, so several customers in a row can be sent to the same place. Customers should walk to a free chair or play place and start playing there. A place should stay taken until that customer leaves, and it should then be free for the next customer.

Right now UpdateClientSpots lists a play place as free whenever its child Chair exists and is not busy. PassSingleClient draws one index across the free chairs and free places and then just calls customer.SitDown on the chosen chair or the place's transform. Nothing routes the customer, nothing records the arcade on the customer, and nothing marks the spot as taken. Because a spot is not taken at once, each customer passed in quick succession can draw the same one. StarPlaying sets NeedsWorkingPlayer to false and FreeThePlace sets it back to true, but PassSingleClient never goes through StarPlaying, so that flag carries no meaning.

I want NeedsWorkingPlayer to be the single source of truth for a play place. UpdateClientSpots will keep the child-Chair requirement, so a place with no Chair is still never offered, but will then test NeedsWorkingPlayer instead of the chair's busy state. PassSingleClient will send the customer off with GoToPosition(place, this) or GoToPositionAndSit(chair, this), which hands the customer the arcade. It will then call StarPlaying right away, so the spot leaves the free lists before the next customer is passed. The chair branch probably needs a StarPlaying overload that takes a chair; I should check that one exists. StarPlaying will also call place.StartPlaying(), and FreeThePlace will call place.StopPlaying(), so the machine's own state follows occupancy. On the customer side, finishing play has to call _arcade.FreeThePlace. A seated customer needs _takenPlace taken from chair.Place. StandUp must not touch the café worker when there is no café.

A test should pin down several things. Two customers passed back to back must get different spots. A customer must end up at the chosen position. After the customer finishes, the place must report NeedsWorkingPlayer again and be offered to the next customer. No errors should come from the customer or arcade code along the way.